When a match ends while a buff is still running, or while a bullet is still in flight, their visual effects stay in the scene. A cobweb buff effect or a flying bullet line can be left hanging. Running buffs also never fire their end handlers. Ending a match should end every running buff as if it had timed out normally, so its end logic runs, and should clear all buff and bullet visuals.

Today WarLogic.Destroy tears down the skill manager, the robot manager and the roles, but it never touches bufferManager. Any buff still in __bufferPool keeps its effect, and its scriptLogic.timeEndHandler never fires. The skill manager's Destroy drains __runNodes through RemoveSkillNode. For a SkillBulletAttackor in flight, that step leaves its bulletActor's visual in place, so the bullet line stays on screen. I plan to give the buffer manager a Destroy that walks the pool and calls __Remove with the normal-end flag set. A silent clear would skip game logic that depends on buffs ending. For bullets, I'll call bulletActor.OnCancel before removing each node, and null-check both the cast and the actor. WarLogic.Destroy should call the buff teardown first. Whether __Remove changes __bufferPool while I iterate by index still needs a look.

The test builds a match with buff 4112 on player 2 from player 3, hooks timeEndHandler, fires item 1021 and runs two frames. It asserts that the cobweb effect and the line bullet exist. After Destroy and one engine frame, it asserts the handler ran exactly once and that neither object is left.